The custom vertical scrollbar draws its thumb in the wrong place whenever Minimum is not zero. The thumb is shifted, and it can run past the track or fail to reach the top. It should sit at the right spot for any Minimum/Maximum range.

The thumb geometry code works out totalPix as the client height minus the two buttons, and totalLog as Maximum minus Minimum. The thumb size is scaled from LargeChange against totalLog, which is correct. The offset is not. thumbOffsPix is computed from Value alone, scaled by totalPix over totalLog, and the comment even says that on purpose. When Minimum is nonzero this leaves the thumb out of line. At Value equal to Minimum it does not sit right after the top button. With a positive Minimum it can be pushed past the bottom of the track.

The fix is to scale Value minus Minimum, so the offset runs from buttonSizePix at Minimum up to the end of the track at Maximum. I also correct the misleading comment. Any mouse-drag or click code that turns a pixel position back into a Value probably needs a look, to check that it adds Minimum back the same way.

A test should set a range such as Minimum 50, Maximum 150. It should check that Value 50 puts the thumb at buttonSizePix, and that a zero Minimum gives the same result as before.